Dropping a piece just outside the board, for example one cell below rank 1, gets treated as a drop onto the edge row or column, so a real move happens. Such a drop should be rejected: the piece goes back to its square and the turn does not change.

GetBoardX and GetBoardY add offset and 0.5 to the coordinate, then cast to int. The cast truncates toward zero, so any value between -1 and 0 comes out as 0. A drop point about one cell below or left of the board therefore maps to row or column 0, a legal square. In the test scenario, dragging the rook from a3 to "a0" lands it on a1 and passes the turn to black. The comment even says that truncation gives 0 for these points. Switching to Mathf.FloorToInt keeps the rounding-to-nearest behaviour for points on the board, because floor and truncation agree for non-negative values, and off-board points left of or below the board now yield negative indices.

The drop handler probably already rejects negative coordinates, but I still need to check that it bounds-checks them and does not index an array with them. A test should pin down that after "drag a3 a0" the rook stays on a3, a1 stays empty, and it is still white to move.